A statistic's modifier handling has two problems. Adding the same modifier twice counts its value twice in the totals, even though it is stored only once. Clearing all modifiers leaves the statistic still listening to their updates, so later changes to those modifiers still trigger recounts. Adding a modifier should be idempotent, and clearing should fully detach.

Right now AddModifier subscribes OnModifierUpdate to the modifier's OnUpdate and then adds it to _percentModifiers or _valueModifiers depending on IsPercentage, with no check. A second add of the same instance subscribes the handler a second time. By the existing comment, it also double-counts the value in the sums while the set keeps a single copy. RemoveAllModifiers clears both sets but never unsubscribes, so any modifier that was cleared keeps calling OnModifierUpdate and forces a recount of a statistic it no longer belongs to.

The fix is an early return in AddModifier when either collection already holds the modifier. I check both collections because IsPercentage might differ between calls. Returning before the subscription keeps one handler per modifier. In RemoveAllModifiers I unsubscribe from every modifier in both collections, concatenated with LINQ, before clearing. That needs a System.Linq import, and the summary comment also has to be updated. Tests should check three things: a double add yields the same total as a single add; after RemoveAllModifiers, raising a cleared modifier's OnUpdate triggers no recount; and after a double add followed by a single removal, updates no longer reach the statistic. That last one probably depends on how the single-remove path unsubscribes, which I still need to look at.